On the database screen, the desktop client's database grid goes wrong in two places. First, after a column is sorted through an order-by grid message, the visible grid rows and the grid's Rows list fall out of step. Selecting a row can then show or edit the data of a different record. Second, pressing Save while in search mode tries to save a row even though nothing is being added or edited. Sorting should keep every visible row tied to its own data, Save during a search should do nothing, and the grid tests should cover both cases.

Right now the grid keeps two parallel collections. Rows holds the raw value lists, and the DataGridView holds the display rows. Code like OnSave, when editing, indexes Rows by Grid.SelectedRows[0].Index. When an OrderBy DBGridMessage comes in, the handler calls Grid.Sort on the matching column. That reorders the DataGridView but leaves Rows in the order the rows were loaded. From then on, grid index i and Rows[i] can refer to different records. That is the mismatch users see.

I don't want to sort Rows separately with some comparer, because it would have to copy the DataGridView's sort exactly. Instead, each DataGridViewRow carries its own value list in Tag. That happens both where the grid is filled at load and where a single row is appended from a message. After Grid.Sort, Rows is refilled from Grid.Rows[r].Tag in the new order. This only works if every grid row has a Tag, so both row-creation paths need it. While I'm in this code, the first-row selection check uses Count > 1, which skips selection when there is exactly one row, so it should be > 0. The scroll-into-view check is also off by one at the bottom edge.

For Save, OnSave assumes it is either Adding or Editing. During a search it would build a new row from the criteria fields, which is wrong. A guard that returns early unless Adding or Editing handles this. The grid stays in search mode, and the DataGridView stays disabled.

In the test, two rows share a unique last name. The keys are generated and sorted so that Bob gets the smaller Guid and Ann the larger, and Ann is added first. Ordering by name_first must put Ann first, and ordering by id must put Bob first, which is the opposite of the name order. So at least one of the two orderings really moves rows, whatever order they loaded in. After each OrderBy, the test checks that grid.Rows[i][0] equals the first cell of dataGrid row i for every row. The last ordering is by id, so Bob should end up in Rows[0]. The test reads the private Grid property through reflection to get at the DataGridView.

For the search case, the test calls OnSave right after entering search mode. It then asserts that Searching is still true and that the grid is still disabled, before going on with the search itself. The rest of the existing flow (edit, add) has to keep passing after the reorder. That is worth checking, because the edit happens before the sort and the add happens after it, and the add depends on Rows and grid indices still agreeing.